The calculations page builds its database queries by pasting the employee id and the period dates straight into the SQL text, with dates going through a formatting helper. This makes the queries depend on how that helper renders dates for each database, and it is inconsistent with how we want data access to work across the web module. The page's three lookups (punches for the period, screen observations for the period, and the employee's name) should pass their values as query parameters, with results unchanged.

Today `MontaTabela` loads `batidas` for the current `cabecalho.IDFuncionario` between `ini` and `fim`, `Observacoes` reads `web_acoes` for the dates typed into `txtPeriodoIni` and `txtPeriodoFim`, and the report routine reads the employee's `nome`. All three concatenate the id into the SQL string, and the two period queries also concatenate `BD.DataSQL(...)` output. I want each to use placeholders `@p0`, `@p1`, `@p2` and hand the raw values to `RetornaTabela` as trailing arguments, which is the same form the alter-punches page and the photo handler are moving to. I keep the helper call instead of building command objects here, because the helper already owns the connection and provider, so the page stays short and the date formatting becomes the provider's job.

The comparisons keep their exact shape: `data >= ` start and `data <= ` end, both inclusive, plus `obs_tela <> ''` and the `order by data` in the observations query. Placeholder order has to match argument order, so the id comes first, then start, then end. `MontaTabela` still returns early when `ini` is Nothing. `Observacoes` still calls `CDate` on the text boxes, so a bad date still throws as before. The difference is that the parsed `Date` is now bound directly and is no longer rendered to text.

I need to confirm that `RetornaTabela` maps the extra arguments positionally to `@pN` on every supported database, and probably look for other pages that still use `DataSQL` with concatenation. A test should check that punches and observations on the first and last day of the period are included, that rows just outside are excluded, and that the employee name still appears in the report title.